The payment tests only exercise one path end to end: a signed-in student raising their credit through each of the twelve bank gateways. Two other ways of paying are not covered at all: the app's order payment page, and a guest on the public site who puts a class in the basket and registers while paying. For every gateway, each of these should be checked against the local test bank. An unpaid attempt must end on the result page without recording anything. A paid attempt must show the success message and be recorded. Separately, a Mellat settle that answers "0" currently replaces the success message instead of counting as success.

Today the test for credit increase does all the work inline. It builds the form for /Student/Payment/Gateway, walks the unpaid flow with Through, and checks that the result page carries "<h1>نتیجه پرداخت</h1>" without the success sentence and that the credit is still 0. It then repeats the flow paid and expects 50000. A static Trace string collects each hop's URL and status code inside Through, and it is glued onto the first assertion's message. That looks like debugging left behind. It is also shared static state that grows across every theory case and is never reset, so I will drop it. The page text after "</nav>" is enough to explain a failure.

To cover the app order payment and the guest basket registration, I would otherwise copy the same six lines of run-twice-and-compare into each test. Instead I want one helper, PaysOnlyWhenPaid. It takes the client, a function that starts the payment, a function that reads the measured quantity, and the amount that quantity should grow by. The starter has to be a function rather than a response because each run needs a fresh start. For credit that means a new POST. For the app it means a new order from Payment.InsertOnlinePayment. For the guest it means a new basket registration. Measuring "before" first, instead of assuming 0, lets the same helper work whether the quantity is credit or a class's registration count.

The app test is short. It signs in as a student, inserts an online payment of 30000 for the branch gateway, and opens /Apps/Payment?OrderID=… for it. It then expects the customer's credit to rise by 30000 only on the paid run. I am inferring that a paid order lands as credit, the same as the existing path, because InsertCachAndCredit is what the callback calls.

The guest test needs more setup, because a guest picks a class on a branch's public pages. I will create its own branch per case, so the twelve banks do not share classes. That branch needs a term, a department, a course and a class with a fee, a least first payment and a capacity, plus a student customer group, which registration probably needs in order to file the new customer. The guest is a plain HttpClient with its own CookieContainer, so the basket cookie (SolmedexGuest) survives between adding the class and registering. Every registration uses a new random national code and a matching email. Both runs start a registration, and I do not want the second one to collide with a customer left by the first. The measure is Classes.SelectClasses(classId).RegisteredStudentsCount. It should stay put after the unpaid run and grow by exactly 1 after the paid one.

Running every gateway through the new paths also exposes configuration that the credit path never needed. The MelliIdentity gateway probably reads a MerchantKey alongside its TerminalKey somewhere in these flows, so its property string gets one. Mellat's settle step answers "0" on success. The controller treats any non-empty reply as an error text that replaces the success message, so a successful settle prints "0". The check there should accept "0" as well as an empty reply. Otherwise the paid Mellat cases could never find the success sentence.

Together the tests should pin down four things for all twelve banks and all three entry points. An unpaid return shows the result heading without the success sentence. It leaves credit or the registration count unchanged. A paid return shows the success sentence. It moves the measure by exactly the paid amount, or by one student.